In the detached-signature mail test, the path of the saved signed message is built twice with the same Path.Combine call: once to save it and once to read it back for the micalg check. That is duplication that can drift. The path should be built once and reused, without changing what the test checks.

Right now the detached branch saves the message to Path.Combine(fixture.folder.Dir, "signed.eml"). It then rebuilds that exact expression to read the file back and assert that it contains "micalg=sha-256". If someone renames the file in one place and not the other, the assertion reads a file that was never written. The openssl call also refers to "signed.eml" by bare name, relative to the folder. I'll leave that as is, because it runs inside the fixture folder and not against the full path.

The fix is to put the combined path in a local, signed, and use it for both Save and ReadAllText. This fits with the other tidy-ups going on, such as pulling the setns boilerplate into a shared Enter helper. No behaviour changes, so no new test is needed. The existing micalg assertion and the openssl verify step still cover this.